When a check or report points at a cell on the item editor's unit price tab, either the "Chiết tính" breakdown table or the "ĐG tổng hợp" unit price summary, jumping to that cell does not work the way it does for the other grids. The jump should switch to that tab, select the named cell, and scroll it into view so the user can see and fix the problem.

GridFunctions already has helpers for some other sheet families that open the right page of MyHMEditor, turn a cell reference into a row and column with _GetCellRowCol, and select it. The unit price tab has no such helper yet. I will add one that sets TabControl_Content.SelectedIndex to 4 and matches the sheet name case-insensitively. "Chiết tính" maps to UDuThau1.GridChietTinh1.BangChietTinh and "ĐG tổng hợp" maps to UDuThau1.GridDGTH1. If the name matches neither, or either coordinate is negative, it returns False, so the caller can fall back.

The two grids are different classes, so I bind them late through an Object variable and do not write two near-identical blocks. Setting RangeSelected and calling Draw should work on both, but I am not sure both have ViewDataRowCount. A late-bound access to a missing member would throw, so I first check for it by reflection, looking at public and non-public instance members. When the member exists and the target row lies past StartRow + ViewDataRowCount, I move StartRow so the row sits near the bottom, and never below 5, which keeps the header rows fixed. Tests should cover both sheet names in mixed case, an unknown name, a bad cell string, a row far below the visible area, and a grid without ViewDataRowCount, which should select without scrolling. The dispatcher that routes sheet names to these helpers still needs a look to be sure it calls the new one.